The ERebuildIndexesMode enum is used under many inconsistent member names across the dashboard server's execution steps: Rebuild/AsIs, Always/FromDocument, Yes/UseConfiguration, Always/WithEvent/Auto. That makes the step setting hard to understand and configure. The wanted outcome is one clear pair of names for "always rebuild" and "defer to the record's setting", used everywhere.

In this metric step's code, `_rebuildIndexes` is set to true when `metricStep.RebuildIndexesMode` is `Rebuild`. When the mode is `AsIs`, it keeps its current value. Any other mode sets it to false. The same two meanings show up under different spellings in the other metric and event step handlers, so the enum and its callers need to agree on a single vocabulary. I am settling on `RebuildAll` for the forcing case and `UseRecordSettings` for the case that defers to the document, record or template flag. I am not changing the logic. The fallthrough stays as it is, so any other mode still turns switching off.

This is only a rename, so each handler must keep its exact truth table. On-demand records still never rebuild, and non-event steps still use `record.RebuildIndexes`. The enum declaration, and probably its serialized or configured values, still need a look. If numeric values or persisted names change, stored step settings could map to a different mode. A test should cover each step type with both modes and with some other mode, for both values of the record flag.